In GamePlayer, the coroutine that makes the resurrection wings flash has a generic name. It suggests it can flash any object, but it only ever works on the wings. The name should say what the coroutine really does, so readers aren't misled.

When GameData.ResurrectionTimeLeft drops to 3 or below and m_WingsFlashing is still false, the player sets m_WingsFlashing to true. It then starts the coroutine FlashObject with m_WingsInstance and 0.1F. Despite taking a GameObject parameter, FlashObject ignores obj and reads the renderer straight from m_WingsInstance via GetComponentInChildren<SkinnedMeshRenderer>(). So it is a wings-only routine dressed up as a general helper. Anyone calling it with another object would flash the wings instead.

I could make it truly generic by reading the renderer from obj. That would change behaviour, though, and the wings may be the only intended target. Renaming it to FlashWings is the smaller, behaviour-preserving fix: it makes the name match what the body does. The only call site to update is the one in the resurrection timer block. I should still search the project for any other FlashObject callers, including string-based StartCoroutine calls, because those would break silently. Behaviour should stay identical: the wings still start flashing at 3 seconds or less.